Under Mono, modal dialogs opened from this form (the pinpad for the invoice number, and the "No invoice found" message) stay undisposed. When they are finalized later, the owner form may already have lost its fonts and can fail. Dialogs should be cleaned up while their owner still lives, and the message should match the app's own style.

Right now the invoice-number handler creates a `pinpad`, calls `ShowDialog`, and then leaves it for the garbage collector, only reading `m_sAdmount` afterwards. When no invoice matches, the search falls back to `MessageBox.Show`. Under Mono, finalizing an owned dialog triggers a layout of its owner, and by then the owner's fonts may be gone. That makes the cleanup unpredictable. Disposing right after `ShowDialog` returns moves that work to a point where the owner is still intact. Reading `m_sAdmount` after `Dispose` is fine because it is a plain field on the form object, not a control.

I am applying the same pattern across the other forms so it is consistent, and the comment there points to FormBook.txt_Click. For the message I use the app's `FormMSG` with `m_sMsg` instead of the system MessageBox, and I dispose it the same way. Two things need a test: searching with no matches shows the FormMSG and raises no error, and the pinpad value still reaches `txtInvoice`.